The calls into the physical-property calculator across the DX evaporator code are cluttered with explicit casts on literal arguments. The most common is a short cast on the last numeric argument of GetOnePP. Other files also cast enum or code values to double or int when passing them to the shell routines. These casts add noise and make the refrigerant and brine property lookups harder to read. I want the call sites cleaned up so they read naturally, with no change to any computed value or error handling.

Every call to oPPClc.GetOnePP in this file passes its fifth argument as a literal cast to short. That includes the DenL and DenV lookups for dblROL and dblROV, the HL and HV enthalpies at the distributor outlet pressure, and the Tsat that feeds tRPP.Tdi. The same pattern repeats in the sibling evaporator files. The cast does nothing useful at a literal: the integer literal 2 converts implicitly to short. It converts just as well if the parameter is int or wider, and GetOnePP's signature still needs a quick check to confirm which it is. So I plan to drop the cast and pass the plain literal. In the other files the same cleanup also reaches the clShell calls, where w.lngCode is passed without a cast to double and tShFlag.TubeDisposition without a cast to int or double. Those removals only compile if the parameter types accept the uncast values, which probably means the clShell signatures move along with this change and still need a look.

The remaining question is overload resolution. If GetOnePP had overloads that differ only in that fifth parameter, removing the cast could pick a different method. I need to confirm there is only one candidate, or that the literal still binds to the same one. The other arguments stay untouched, including the -1E+35f sentinels, the phase flags 0 and 1, the dblx quality passed in one call elsewhere, and the ref lngErr and sErrMsg pair. The surrounding arithmetic also stays the same, such as flRMI and xRdi against dblXdiMIN.

Tests for this cleanup should check that the evaporator outputs stay identical. Tdi, Pdi, Xdi, the distributor pressure drops and the shell heat-transfer and pressure-drop results should not move for a representative rating case. The code should also build cleanly with no new warnings about implicit conversions.